In the baseline airside HVAC summary, the variable that tallies how many matching airside systems are found is named `handleMe`, and it carries a trailing "//count" comment to explain it. The name says nothing about its purpose, which makes the code harder to read and maintain. It should have a self-explanatory name. The behaviour and the spreadsheet output stay exactly as they are.

The method walks `airsideSystems` and, for each matching system, sums fresh air, supply power and extract power. It also increments an integer counter named `handleMe`. That counter is then written to the baseline airside HVAC sheet at column 11 + columnNudge, row 15, with the label "count". The name reads like a leftover placeholder, and the only hint at its meaning is the inline comment. I want to rename it to `systemCount` so the purpose is clear at the declaration, the increment and the SpreadsheetEntry call.

This is a local variable, so the rename touches only its declaration, the increment inside the foreach, and its use as the value argument in the count entry. No other file refers to it. I'm keeping the "//count" comment and the "count" label unchanged so nothing downstream shifts. There are no edge cases, because the logic stays the same: it starts at zero and increments once per matching system. Any existing test that checks the value written to row 15 should still pass without edits. No new test is needed beyond confirming the project builds.